The EnEV09 kernel class keeps its two central service holders, the additional interfaces object and the calculators interfaces object, in fields named just `f` and `g`. Almost every method in the class goes through them, so the constructor, the reference-building setup and the error handling all read as chains of single letters. That makes the code hard to follow and review. I want these fields to have names that say what they hold, with no change at all to behaviour, error reporting or the public accessors callers already use.

Right now the kernel declares `internal BeldeRen.AdditionalInterfaces f` and `internal BeldeRen.CalculatorsInterfaces g`. The constructor fills `f` with the events object, the IO object, the method parameters and the distribution class. It reads the database through `f.theIIO` and then builds the P1, P2, P3, P4, P58, P7 and P9 calculators into `g`, passing `f` and in some cases `g` to them. After that, the calculation control, the DIN 13370 kernel, the building preparer, the reference parameterizer, the result evaluator and the supplement calculator all receive `f` and sometimes `g`. The reference-building method uses `g.CalculatorP1.CheckConsistency`, `g.CalculatorP3.P3Consistency` and `g.CalculatorP58.CheckConsistencyP58` over and over, and each error branch checks `f.theEvents != null` before it triggers an error.

There is nothing functionally wrong here. The problem is readability. With single letters, a reader cannot tell which holder a call goes through without scrolling back to the declarations, and `f` and `g` are easy to swap by mistake. I will rename them to `additionalInterfaces` and `calculatorsInterfaces`. Those names match their types and match the public accessors `GetAdditionalInterfaces` and `GetCalculatorsInterfaces`, which already return them.

I considered lighter options. One is to add comments at the declarations. Another is to use the accessor methods inside the class instead of the fields. Comments do nothing at the many places the fields are used. Routing internal calls through getters would add indirection for no gain and would still leave confusing field names behind. A plain field rename keeps every call site's behaviour identical and keeps the edit mechanical. It also keeps the public surface unchanged: `GetEventHandling`, `ReplaceEventHandler`, `GetMethodParameters`, `GetIO`, `NewBuilding`, `UpdateDataBaseAndReferences` and `CalculateHeatTransferToGroundDIN13370` keep their signatures and return or assign the same objects.

The one real risk is visibility. Both fields are `internal`, not private, so other code in the same assembly could reach `kernel.f` or `kernel.g` directly. Before renaming, I need to search the assembly for such uses and update any I find. Otherwise the build breaks, or worse, something shadowing by name resolves differently. I should also make sure no reflection or serialization path looks up these fields by name, because a compiler would not catch that. Comments that still mention `g` by letter deserve a look too, so the prose matches the new names.

Within this class I have to update every use consistently. That covers the constructor wiring and the null checks on `theEvents` in each catch block and failure branch. It also covers the clone path through `theIIO.CloneBuilding`, the `CheckReferenceForMethodParametersAndGetObjectIfOnlyIDIsSet` call, the cooled-service-area warning and the primary energy and CO2 factor delegations to `CalculatorP1`. The order of construction must stay exactly as it is. The calculators still have to exist before the calculation control and the DIN 13370 kernel, and the supplement calculator is still initialised last with the fully built kernel.

Since behaviour should not move, tests should pin the existing contract rather than anything new. A test can construct the kernel and check four things. First, `GetAdditionalInterfaces` returns a non-null object whose events, IO and method parameters are the same instances the getters return. Second, `GetCalculatorsInterfaces` returns the populated calculators. Third, `NewBuilding` and `UpdateDataBaseAndReferences` attach that same additional-interfaces instance to the building. Fourth, `ReplaceEventHandler` swaps in the handler that `GetEventHandling` then returns. Running an existing reference-building calculation before and after the rename and comparing results would confirm nothing else shifted.